The COM interop declarations for the audio/data burner component give several attributes raw numeric casts, such as TypeLibType((short) 0x1010) and ClassInterface((short) 0). A reader cannot tell what these numbers mean without looking up the flag tables. I want the coclass interface, the class and the event interface to state their type-library and class-interface settings with the named .NET enum members. The attribute values the runtime sees must stay exactly the same, so activation, dispatch and event hookup keep working while the declarations become readable and easier to review.

Today the coclass interface cAudioDataBurner is marked TypeLibType((short) 0x1010), the class cAudioDataBurnerClass is marked TypeLibType((short) 0x20) and ClassInterface((short) 0), and the event interface __cAudioDataBurner_Event is marked TypeLibType((short) 0x10). These work, but they are magic numbers. Checking them against the TypeLibTypeFlags definitions, 0x10 is FHidden, 0x20 is FControl and 0x1000 is FDispatchable, so 0x1010 is FDispatchable combined with FHidden. ClassInterfaceType value 0 is None. Writing these as enum members documents what the type library declared, for example that the class is an ActiveX control with no auto-generated class interface.

Both attributes have constructor overloads that take the enum type as well as the short, so I can switch to the enum overloads and leave the rest alone. The other option is to keep the shorts and add comments, but comments can drift away from the value, while the enum expression is the value. The main risk is picking the wrong flag, and that would quietly change metadata that COM interop reads. So I have checked each bit: no bits are added or dropped, and FDispatchable | FHidden combines to exactly 0x1010. The Guid, CoClass, ComSourceInterfaces string with its double null, ComVisible(false) and the InternalCall method declarations all stay as they are.

Other numeric-cast attributes may exist elsewhere in this file, and those still need a look to keep the style consistent. A reflection-based test should pin down the result. It should read TypeLibTypeAttribute.Value on the three types and ClassInterfaceAttribute.Value on the class, and assert that they equal 0x1010, 0x20, 0x10 and 0, so any wrong flag choice fails at once.